The GLP CSV export decides whether to include the sensor purge line by checking the save dialog's exact runtime type. Any other implementation of the save-dialog abstraction, such as a test double or a subclass, silently produces a CSV without that line. The exported file's content should not depend on which dialog implementation was injected. The line should be included on every successful export.

Today the export command sets up _saveFileDialogWrapper and then computes addLineForSensorPurgeMessage. That flag is true only when _saveFileDialogWrapper.GetType() equals typeof(SaveFileDialogWrapper), and it is read before ShowDialog runs. The flag goes to _glpToCsvConverter.Export, so the purge line depends on which class was injected rather than on anything about the data or the user's choice. That is why a mocked or derived dialog gives a different CSV. I want to remove the type check and pass true directly. I do not want to widen it to an `is` check, because that would still tie file content to the dialog type for no reason.

The cancel path stays as it is. A null or false result from ShowDialog exports nothing, and a true result exports HandheldList under the chosen FileName and then enqueues the completion popup. I am updating the comment beside the export call while I am there. The converter's own handling of that argument probably deserves a look, but I am not changing it here. A test with a fake ISaveFileDialog that returns true should assert that Export receives true for the purge flag. A test with the dialog returning false or null should assert that Export is never called.